The invoice form raises errors in two everyday situations. When scale readings are applied to the grid, the blank new row at the bottom has no part code, so matching throws and an error is reported even though nothing is wrong. When the "use last sell price" setting is on and a part has no last sell price but does have a sell price, filling in the new sell price also fails. The price shown after adding a part should also be for the row that was just filled in. The form should handle all of these cases without errors.

In the scale-item loop I match grid rows by calling `p.Cells["PCode"].Value.ToString()` inside `FirstOrDefault`. The grid's blank new row, and any other row without a code, has a null value there. So the lambda throws when it reaches such a row before any match has been found, and the surrounding catch reports a failure. A null code can never equal a non-empty `part.PartCode`, so the right fix is to skip those rows with a null check in the predicate. Wrapping each row in its own try would hide other errors, so I am not doing that.

The pricing code has the `if/else` binding to the inner `UseLastSellPriceFactor` test. The outer condition passes if either Kharid with a non-null `LastSellPrice` holds, or `SellPrice` is non-null. With the setting on, the code reads `LastSellPrice.ToString()` anyway, so when only `SellPrice` exists it throws. Falling back to `SellPrice` through a null-coalesce keeps the setting's meaning: use the last price when there is one. Whenever the outer condition is true, at least one of the two values is non-null, so the coalesced value is never null. I am leaving the brace structure alone so the behaviour when the outer test fails stays the same.

Where a part is placed into a row, I call `ShowPrice(SelectedRow)` just after working on `row`. `SelectedRow` is probably not always the index of that row, so I pass `row.Index` to show the price of the row that was just populated.

Tests should cover three things. Applying scale items to a grid that has a trailing new row should raise no error and update `Count` on the matching row. With the setting on and only `SellPrice` present, `NewSellPrice` should come from `SellPrice`. After adding a part, the price display should reflect that part's row.